When a single stock card is loaded through GetData1Sklkarta, its price columns always come back as zero, and the pricing rules passed in cenotvorbavxml are ignored. The returned record should carry real selling prices worked out from that pricing definition, so clients see correct prices.

GetData1Sklkarta fetches the sklkarta row by key and adds placeholder columns that are all cast to zero: nmnozstvi, ycenabezdphpuv, ycenasdphpuv, ycenabezdph and ycenasdph. After that it serializes the table to XML with its schema and checks the size against EvneliaServerParser.MaxBuffer. The cenotvorbavxml parameter is accepted but never used, so the caller always gets zeros in the price fields.

The fix is to run EvneliaCenotvorba.GetProdejniCena on the DataTable with cenotvorbavxml right after the row is fetched and before the StringWriter serialization. That way the computed prices end up in the XML and are counted in the buffer-size check. I reuse the existing pricing routine rather than computing prices in SQL, so the rules stay in one place. It probably needs a look at how it behaves when dt has no rows or cenotvorbavxml is empty. A test should confirm that a known card with a known pricing definition returns non-zero prices both with and without VAT.